PLY output written on a machine whose current culture uses a comma decimal separator, such as German, contains values like "0,5". PLY readers reject these or misread them. Vertex coordinates and extra point data should always be written with a dot decimal separator, whatever the user's locale.

In the PLY writer, each vertex line is built with string.Join(" ", p.X, p.Y, p.Z), and each extra-point row with string.Join(" ", p) over a double array. Both fall back to the doubles' default ToString, which follows CultureInfo.CurrentCulture. Under de-DE, 0.5 becomes "0,5" and the file stops being valid ASCII PLY. For the vertex line I'll use string.Format with CultureInfo.InvariantCulture. For the extra rows I'll project each value through ToString(CultureInfo.InvariantCulture) before joining. That keeps the existing padding via Array.Copy untouched. Changing the thread culture globally would be the wrong fix, since it would leak into the caller's code. Face index lines are ints, so they need no change.

The other PLY-building file has the same pattern and needs the same fix. The test should switch CurrentCulture to de-DE and assert that a vertex (0.5, 1, 2) and a padded extra row from 1.25 come out dot-separated, as "1.25 0 0". It should restore the culture in a finally block.